Auto IPD tuning reacts to tracker samples on the tracker's own thread, so it moves the eye markers, changes the IPD text and nudges the service's IPD off Unity's main thread. Samples should be handled on the main thread instead. The scene tests should cover this timing. They should also check that, when the service's IPD is unavailable, auto tune does not try to push an IPD step.

Right now the Sample helper in SceneTests sends a tracker command and waits up to 5000 ms on a ManualResetEventSlim until a TobiiWearableSubscribe listener has heard it. Then it returns. That worked because AutoTuneIPD did all its work inside the callback. Once the handler hands the sample to the main-thread dispatcher, hearing the sample is not enough, because the work runs in a later frame. So Sample has to step frames after the sample arrives. I'm giving it a frames parameter that defaults to 1, rather than adding a Steps call after every use. That keeps existing call sites unchanged, though I should check that the extra frame doesn't disturb tests that count steps closely.

The auto tune test passes 0 frames so it can pin the timing. Straight after the sample, service.ipd is still 64. After one Steps call the text reads "64.0mm", ipd is 65, and the left eye sits at -27, which is (0.3 − 0.5) × 20 − 23. In the test where getAppType is dropped and nothing is shown, I'm adding a case: open the AUTO_TUNE_IPD panel, feed a guide sample that would normally trigger a step, and assert the log has no "setIpd dropped". This pins that auto tune takes no step without the service's IPD. The AutoTuneIPD side still needs a look to confirm it skips the step in that case.